When an existing connection is saved, the repository decides which query sources to delete or update. It matches old and new query sources by a property that is being retired in favour of the entity's own identifier. Matching should key on that identifier so updates and deletions stay correct after the model change.

MarkSelectedQuerySources flattens the nested QuerySources collections of the old and the incoming connection's DBSource into two dictionaries. It then walks the old dictionary and fills deleteQuerySources and updateQuerySources by comparing keys. Today both dictionaries are keyed on QuerySourceId. The query source model probably now exposes its identity as Id, so QuerySourceId either no longer exists or no longer matches what the rest of the repository uses. I'll key both dictionaries on Id. That keeps the matching logic in the loop untouched, and it depends only on the keys being the same identity on both sides.

One edge case matters here. ToDictionary throws on duplicate keys, so a newly added query source whose Id is still a default value, repeated across several items, would fail. I need to check how new items are assigned Ids. Other references to QuerySourceId elsewhere in the repository and the mappings probably need the same rename. A test should save a connection with one query source changed and one removed, then check that each lands in the correct list.